The test helpers leave clutter behind. Every fake settings file built for a test writes a temporary file that is never cleaned up, so the temp folder grows with each run, and more with the many new report, dump and helper tests. The start helper also hands back an internal object that tests do not need, and the file carries a redundant namespace import. I want the helpers to leave nothing on disk after a test, to return only what callers use, and to stay tidy as the suite grows.

Today SettingsFile calls Path.GetTempFileName in a field initializer and writes the JSON there in its constructor. ParseTopLevelSettings then parses that path and ignores the settingsPath argument. Nothing ever deletes the file. So every SettingsFile leaves a temp file behind, even one that is never parsed, such as the one built for a not-initialized ErrorReportingInternal. With Reporter.Start building a new SettingsFile on every call, the leftovers pile up.

I will have SettingsFile keep only the JSON string. Inside ParseTopLevelSettings it writes a fresh temp file, hands that file to the real UDCSettingsFileParser, and deletes it in a finally block. That way the file lives only as long as one parse. It is removed even if parsing throws on bad or "null" content. If the file is parsed several times, each parse gets its own file. I considered making SettingsFile disposable, but that would push cleanup onto every caller. Keeping the file short-lived inside the parse call needs no change at the call sites.

Reporter.Start returns the ErrorReportingInternal wrapper, but the tests I am writing only use the listener and the static ErrorReporter, so I will make it return void. Any remaining caller that uses the return value still needs a check. The `using NationalInstruments.ErrorReporting` line is redundant because the test namespace already sits under it, so it can go. For a test, a Start-then-capture round trip should still deliver the settings, for example the listener's config URL and the Enabled flag. After the test, no stray temp file from SettingsFile should remain.